Several alliance tests each build and register the same wolf symbol art, and one also registers the titan model, before exercising the client. The copies make the tests noisy and easy to let drift. Each test should get this art without setting it up itself.

Right now FoundWolvesAndLogIn and at least three other alliance tests repeat the same four lines. Each creates an XSA, fills its I map with a "wolf" SymbolClientData carrying a blank Sprite, and registers it with HostLoop.RegisterResource under "Configuration/AllianceConfig". AllianceWithTitan also registers a RectTransform under "Characters/titan". The copies only differ in where they sit: after LogIn, or after the client founds the alliance. Their doc comments even describe the art as part of the scenario. I'd rather not fold the block into a new helper that every test still has to remember to call. I want the art supplied once by the shared setup, so no test carries it and the scenario comments stop mentioning it.

Timing is the edge case. Today some tests register the art only after LogIn or after founding. The shared registration has to be in place before the client first loads "Configuration/AllianceConfig" or "Characters/titan". How the loading behaves in the shared path still needs a check. I'll remove every copy together so no test registers the art twice. The tests should still pass unchanged, which shows the symbol and titan screens resolve their art without any registration in the test body.